The additional-info block for a map point puts its values straight into HTML: the website link and its display text, phone, email, and the opening-hours labels and values. A value with an ampersand, angle bracket or quote, such as "Mo & Tu" or a query string like "?a=1&b=2", comes out as broken or misread markup. A link target that is not a web address still becomes a clickable link. These values are plain text and should show exactly as entered. Only real http or https addresses should become links; anything else should appear as text.

Today the helper builds the info block with a StringBuilder and drops raw field values into the markup. GetOpeningHours parses OPENINGHOURS into rows and appends column1 inside strong tags and column2 after a break, both unescaped. The URL block writes poi.Get("URL") into a single-quoted href and the display text (DISPLAY_URL if set, else URL) as the anchor body. PHONE and EMAIL are appended as they are. The labels come from AppStrings.Get and are our own strings, so I leave those alone.

The cause is simply that data meant as text is treated as markup. An ampersand in a query string or a day label gets read as the start of an entity, and a quote in the URL ends the href attribute early. Also, any string in URL becomes a link, whatever its scheme. The fix is to encode each value at the point it enters the HTML, with WebUtility.HtmlEncode from System.Net. It escapes the characters that matter here, including the single quote, which the href relies on. I encode in the formatting lines and not when the data is read, because other callers of poi.Get probably expect raw values.

For the link I parse URL with Uri.TryCreate as an absolute URI and link it only when the scheme is http or https. Otherwise I write the visible text, encoded, with no anchor, so the entry still appears under the URL heading. I still put the encoded original string in the href, not the parsed Uri's normalized form, so what the editor entered is what is linked. A bare "www.example.org" is not absolute, so it now shows as text and not as a broken relative link. That is a visible change, but I think it is right. Mail links lose their anchor too, which fits because EMAIL has its own field.

For the edge cases: HtmlEncode returns null for null, and concatenating null gives an empty string, so an opening-hours row with a missing column behaves as before. The "<br>" separators and the rule about breaks between blocks stay as they are, so existing outputs without special characters do not change. The doc comments on GetOpeningHours and above the URL block need updating to say the values are encoded and that only http or https targets are linked. Whatever produces the description is a separate path that I don't touch here. It still needs a look to see whether it is meant to carry HTML.

The tests should pin down that a URL with "&" comes out as "&amp;" in both the href and the anchor text. An opening-hours label like "Mo & Tu" should render as "Mo &amp; Tu", and the other column should stay as it was. The existing phone-only case should still produce the same string, which shows plain values are untouched. A case with a non-http URL, for example a javascript or ftp scheme, would confirm it shows as plain text with no anchor.